In the `Reverse(x, y, z)` override, the local that tracks whether the mirroring flips handedness is just called `flag`. Anyone reading the swap logic has to work out what it means. Give it a name that states its meaning, with no change in behaviour.

Right now `Reverse` calls `Shape.Reverse(x, y, z)` and then works out a boolean. It starts false, becomes true if `x` is set, and toggles for `y` and for `z`, so it ends up true exactly when an odd number of axes are mirrored. When it is true, the code swaps `Shape.OffsetX2` with `OffsetX3` and `OffsetY2` with `OffsetY3` and goes on to exchange `HideLine0` through a temp. The comment says "one or all three axes", which is the same as an odd count. The name `flag` says none of that.

I'm renaming the local to `isOddMirror` and leaving the control flow exactly as it is. I considered an XOR expression, but keeping the current structure keeps the change purely cosmetic. The comment still says "The flag", and I'm leaving it untouched. A test could pin down that the offsets swap only when one or three axes are reversed.